After printing, the method that exports the workbook to PDF and opens the print dialog leaves the loaded PDF document open, so it is never released. The document should be released once printing is done, before the temporary Excel and PDF files are cleaned up, so its resources do not linger.

The method exports the workbook with ExportAsFixedFormat, sets the Spire license, and then creates a PdfDocument local inside the try block. It loads pdfFileName into it and shows a System.Windows.Forms.PrintDialog. Nothing disposes that document. Later the code deletes excFileName and then cleans up the PDF path. Because the document is scoped to the inner block, the cleanup code further down cannot reach it. The document probably still holds the PDF open, which can make the delete fail or leave the file around.

I will move the declaration up beside excelApp and workbook as a null-initialised variable, assign it where it is created now, and call doc?.Dispose() just before File.Delete(excFileName). The null-conditional covers paths where the document was never created. A using block around the print code would not cover the deletion further down. A test should check that the temporary PDF is gone after printing.